The SyncFilesService and ProcessUploadsService test classes each carry their own copy of the logic that starts the service, waits for a condition, reports logged errors on failure and stops the service. Only one shared copy should exist, so the two cannot drift apart.

Today RunUntil in this test class starts SyncFilesService.exe through TestSupport.StartService. It then asserts that TestSupport.WaitFor(objCondition) succeeds. If it does not, the failure message is built from the ErrorLog rows for intComputerID, each joined as method and message. A finally block stops the process. The ProcessUploadsService tests contain the same block, and the only difference is the executable name. I am moving the block into TestSupport as RunServiceUntil, with the directory, executable name, computer ID and condition as parameters.

A shared base class for the test classes would also work. A static helper fits better next to StartService, WaitFor and Query, which already live there. Inside TestSupport I need Xunit.Assert qualified. I also use ConvertAll on the Query result, which assumes it returns a List, so that is worth checking. The try/finally has to stay, so the service is stopped even when the assert throws. The existing tests should still fail with the same message text.